The component that re-checks a tracked file against the ignore rules still uses the old monitoring-state names, so it no longer lines up with the current states. A file whose path stops matching the ignore rules should return to being monitored. A monitored file that now matches the rules should be excluded by configuration. Files in any other state should stay as they are.

Right now the method calls `file.Path.IsIgnoredFile(true, true, true)`. If the path is not ignored and the status is `MarkedIgnored`, it resets the status to `Initialized`. If the path is ignored and the status is `Initialized`, it sets `MarkedIgnored`. Every other status is left alone, as the comment says. The monitoring-status enum, reached through the `MonitoringStatus` alias, probably now uses `Monitored` and `ExcludedByConfiguration` for these two roles. So I map `Initialized` to `Monitored` and `MarkedIgnored` to `ExcludedByConfiguration`, and keep the two-state toggle exactly as it is. I won't widen the rule to cover other states such as `Restricted`. That would change behaviour beyond the rename.

Related files are gaining an explicit `File` alias pointing at the DataAccess model. The bare name `File` is probably ambiguous with another `File` type, so I add the same alias here rather than fully qualifying each use, to stay consistent. A test should pin down four cases: monitored plus an ignored path becomes excluded; excluded plus a non-ignored path becomes monitored; any other status is unchanged in both branches; and running the check twice gives the same result.